In FieldbusProtocolRule.GetAttributeResolvers, and in the matching method of FieldbusLegacyRule, the local that holds the whole list of attribute resolvers is named in the singular, `resolver`. That reads as if it were one resolver. The list should have a plural name in both rules, so the two methods stay easy to read and to compare. Behaviour must not change.

Right now GetAttributeResolvers takes the list returned by base.GetAttributeResolvers and stores it in a local called `resolver`. It then adds the label, value-array-element, default-handling and index-number resolvers to it and returns it. The same method declares single resolvers with names like labelResolver and indexNumberResolver, so a singular `resolver` next to them misleads the reader about what it holds. I'm renaming the local to `resolvers` everywhere it's used in the method: the declaration, the four Add calls and the return. The order of the Add calls stays the same, so callers get exactly the same list in the same order.

FieldbusLegacyRule has the same method with the same misleading local. Its comments point out that the missing index number resolver is the only resolver difference from this rule. I'm renaming it there too, so the two methods still read side by side. This is a local rename only, so nothing outside the method is affected. No new test is needed, but any existing test that checks the count or order of returned resolvers should still pass unchanged.